The generated scenes build their shared objects piecemeal. The creatures' area builder creates the action-button manager and the character action button "unless the scene has one". It also grows that manager's icon and colour arrays if they are too short, and it has its own loop for the fork and mace weapon prefabs. Other area builders repeat the same guarded pattern for their managers and material stacks. I want objects every scene needs built once in the base scene, and each area builder limited to its own objects. Missing prefabs should be filled in one consistent way, so the pieces cannot drift apart or be built twice.

Today BuildCreatures does what its summary says. Besides the mood bands, formation, weapons and action bars, it checks whether the root has an ActionIconManager. If not, it creates one under the GUI object with five button prefabs: the character action button, queue, object-on-map, contextual and upgrade. It then finds the manager again and makes sure m_oCharacterIcon and m_oColor hold at least SUCCUBUS_SUCK_LIFE + 1 entries, reallocating only when they are null or shorter. It also loops over WEAPON_FORK and MACE. For each one that has no prefab it makes a quantity stack, adds ObjectOnMapFuncEquipementWeapon and gives it an EquipementDisplay child. The helper NewCharacterActionButton sits at the bottom of the file, used only by that manager setup.

The action buttons are not a creatures concern. Any selection uses them, whether a monster, another character or an object on the map, and the base scene's panels already own the GUIProvider and the other shared GUI. The "unless the scene has them" guard only exists because no single builder owns the manager. So I will build the ActionIconManager in the base panels builder, where it can be created unconditionally with arrays sized exactly to the icon count. NewCharacterActionButton moves with it, since that is its only caller. Because Scenes is one partial class the helper would compile wherever it lives, but keeping it next to its caller is clearer. The summary of BuildCreatures should then say that the action bars' buttons belong to the base scene.

For the weapons I do not want to keep a bespoke loop. The other area builders are moving their repeated "if the prefab is null, make a quantity stack" loops onto a shared helper. The weapon case is the same pattern with one extra step, so a small helper per weapon type fits better. It keeps the null check, the equipment function and the display child, and the body becomes two readable calls. The existing ObjectOnMapPrefab lookup leaves the economy file, so whichever helper does the check has to use the relocated lookup.

The main risk is ordering and duplication. The action bars built later in BuildCreatures, and probably other code, expect an ActionIconManager to exist. The base builder therefore has to run before the partial area builders. I should confirm that in the top-level build sequence. Because the base now creates the manager with no guard, a scene that already carries one would end up with two. I need to check whether any scene reaches the panels builder with a hand-placed manager. The old code only grew the icon arrays and never shrank them. The new code allocates them fresh at exactly SUCCUBUS_SUCK_LIFE + 1, which is equivalent on a newly built manager.

Nothing else in this file should change. The mood manager arrays, the group placement and the action bar menus with their stamina gauge stay as they are. In the menu builders, the references to ActionIconManager are by component lookup and should be unaffected. I still need to look over the other area builders for any leftover guarded creation of the action manager.

A test should build a scene and check several things. There should be exactly one ActionIconManager, with five prefabs in the same order and icon and colour arrays of length SUCCUBUS_SUCK_LIFE + 1. The fork and mace prefabs should exist, each with ObjectOnMapFuncEquipementWeapon whose m_oEquipementDisplay is set. A weapon prefab that is already present should be left untouched rather than replaced.